When I paste several word symbols into a word array, the paste is classified wrongly. Only the first member should be judged as a group head, and a selection that starts at a word array head should be reported as inserting a head, not as inserting a head and member.

Right now top_member_flag is cleared only by a member that is neither a bit nor a word symbol. So while the members stay word symbols, each one goes through the top-member rules again and overwrites return_state. The result is decided by whichever word symbol comes last, not by the first one, and a run of word symbols never reaches the rules for following members. The fix is to clear top_member_flag inside the word-symbol branch, after it has set return_state (for example to InsertWordArrayHead). From then on every member is judged by the following-member rules. I will also rewrite the comment above the flag so it says the first member that is not a bit symbol clears it.

Further down, one branch returns InsertWordArrayHeadAndMember where InsertWordArrayHead is the correct result, so I change that too. Bit symbols still do not clear the flag, so a run of leading bits keeps the top-member rules in force. Tests should check three cases: a list of several word symbols whose state comes from the first member; a list with a bit symbol followed by a word symbol; and the branch that now returns InsertWordArrayHead. Callers that branch on InsertWordArrayHeadAndMember probably need a look as well.